In a drag race, the player's nitro does nothing. The HUD's nitro button neither boosts the car nor spends from the profile's nitro stock, unlike in other race modes. Players who have nitro should get a boost and spend one. Players with none should see an empty bar and get no effect.

CarNitro treats only PLAYER_PVP_MINE as the player's own car, both when it loads the nitro amount and when it activates. I am extending both checks to PLAYER_DRAG_MINE. That means the drag race test will now actually fire nitro on the car that the RaceTests rig builds by hand. Today that rig wires only carMode and carSyncData into the nitro. Activation probably sets flags on the driving component, the skidmarks and the engine sound, and plays the start and stop sounds. With car, carSkids, carEngineSound, nitroStart and nitroStop left empty, it would likely fail on a null reference.

So I am giving the rig real components for those fields. I disable CarSkidmarks and CarEngineSound so their own per-frame work stays out of the headless run, while the nitro can still set flags on them. Separate AudioSources serve as the start and stop sounds. With zero stock, the nitro should never activate, so these parts go untouched.

The drag test should pin the outcome as a tuple: IsHaveNitro, the CarNitro IsActive state, and the profile's nitroAmount after one press. It should check this for both 3 and 0 in stock.